Several WinForms files in the Verwaltung project carry using directives for namespaces they no longer reference. They add noise, trigger IDE hints, and make the real dependencies harder to see. Please drop the unused imports so each file lists only what it actually uses, with no change in behaviour.

This form's file imports lanneno.Data.Entities.All, lanneno.Data.Repositories.All and Verwaltung.Classes.AVR_Erstellung_Tool.Classes. I believe nothing in it uses them anymore, probably left over from earlier refactoring. The other directives stay, including SpaAnalyse entities and views, the Kontakt repositories, Telerik and the logging namespace. The same cleanup applies to other files, for example Verwaltung.enums, lanneno.Company.Api.Client.Models and Verwaltung.Util elsewhere.

Before removing each directive I have to confirm that no type or extension method resolves through it. Extension methods are the tricky case because they give no visible namespace hint. I also have to check for ambiguity: dropping a namespace can't create a conflict, and it can't silently change which type a simple name binds to, because two imported namespaces defining the same name would already be an ambiguity error. Letting the IDE's "remove unnecessary usings" drive this is safer than hand-picking. No new test is needed. The proof is that the solution still builds cleanly and the existing tests still pass.